The services code uses local variable names that don't say what the variables hold, and they are mixed with Portuguese names elsewhere. We want them to read clearly and consistently, so the protocol-building code is easier to follow and maintain. Behaviour stays the same.

In this method, when localPinout.Pinos has any entries, the code calls PinoutModel.PinoProtocolo(localPinout, Funcoes, false) and appends the resulting bytes to pinoutProtocol. The local that holds that result is called promisedPinout. That English name fits poorly among Portuguese identifiers like pinoutProtocol's neighbours parametros_config and ParametrosSet. It also suggests something asynchronous that isn't there. I'll rename it pinosProtocolo to match the method it comes from. The other services get the same kind of cleanup: F1toI becomes valorEscalado, and rosto becomes quadro for the Modbus frame.

This is a pure rename of a local used twice in one block, so nothing about the bytes changes. The Count > 0 guard, the address-only Config1 case and the order of parametros_config all stay as they are. I'm not extracting or inlining the call, to keep the change minimal. Existing tests that check the produced Config1 byte sequence should pass unchanged, both with and without pins.